When a vessel is heading into another body's sphere of influence, that body's Kopernicus on-demand PQS maps are loaded only at the moment the sphere activates on arrival. Loading them then causes a visible hitch right at the transition. I want the maps of the body on the vessel's next orbit patch to be loaded ahead of arrival, in the background, with a log line that records the timing. A body whose sphere is already active should not be preloaded again.

Today a PQSMod_OnDemandHandler loads its map data only when its sphere activates and LoadMapSOs runs. Nothing looks ahead at FlightGlobals.ActiveVessel.orbit.nextPatch, so the read of the map file always falls on the frame of the SOI change. The fix is a component that runs in flight. Each frame, or at some interval, it checks whether the active vessel's next patch has a referenceBody whose pqsController is not yet active. If so, it starts reading the on-demand handlers' map files early. It logs "[QUAMEVIK PQS map prewarm] <body> submittedMs=..." and leaves the handler marked unloadPending. That way LoadMapSOs can finish from the preloaded data, and the map is dropped again if the vessel never arrives. I'd rather hook the existing handler state than write a separate cache, because LoadMapSOs stays the one path that fills handler.map.

There are several edge cases. nextPatch can be null, and it can keep pointing at the same body across many frames. That body should be preloaded once, not each frame. A sphere with isActive already true must be skipped. The preload also needs to survive nextPatch toggling to null and back. The component should probably be torn down or go idle on leaving flight, for example on a return to MAINMENU. It needs a look whether the handler fields used here (mapFile, width, height, sphere, unloadPending) can be reached from outside the handler.

The test builds a PQS named Mun with a handler that points at a 64×32 temp file, and sets mun.pqsController. It loads FLIGHT and sets a nextPatch to Mun two seconds ahead. It then checks for the log line, the unloadPending flag, and that LoadMapSOs gives a map of size 64*32. Next it marks the sphere active, clears nextPatch and restores it, and asserts that only one prewarm line was logged. Last it cleans up the scene, the controller, the GameObject and the temp file.